The shared module field that holds the identifier of the template being synced with the backup server is named as though it were used only for deletion. The insert and update paths read it as well, and so does the template manager when it creates, edits or removes a template. The misleading name makes the sync code hard to follow and invites mistakes. The field should carry a name that says it holds the current template's ID. The clipboard-restoring paste code also uses a meaningless one-letter variable that should be named for what it holds. Behaviour must not change.

The module keeps one internal string field, `_DeleteID`, that serves as a hand-off slot. The template manager writes a GUID string into it before calling `ThreadInsertTemplate`, `ThreadUpdateTemplate` or `ThreadDeleteTemplate`. Each of those checks that the username and password are longer than 4 characters and that the ID is exactly 36 characters long. Each then passes the ID to `SMETemp.CrIn`, `CrUP` or `CrD`. Afterwards the slot is cleared: the delete path clears it only when the result is "200", while insert and update clear it unconditionally. Only one of the three operations is a delete, yet the name says otherwise. Anyone reading the insert path would reasonably wonder why it sends a "delete" ID to the server.

I am renaming the field to `_TemplateID`, because the value is always the ID of the template being acted on. I considered splitting it into three fields, one per operation. That would spread the same value across several slots, and each caller would have to set the right one. The three thread methods consume it the same way, so a single well-named field matches how the code actually works. I am also leaving the field's type and visibility as they are, so the only thing that changes is the identifier.

Because the field is `internal`, other code in the assembly reads and writes it directly. The template manager sets it in three places: after adding a new row with a fresh `Guid.NewGuid()` string, after editing a row using `row["id"]`, and after removing a row. All three must switch to the new name in the same step, or the build breaks. I will search the whole project for any remaining `_DeleteID` references beyond those. A compile error is the safety net here, since a stale reference will not build.

Inside the module, the rename touches the length checks, the calls into `SMETemp`, and the clearing assignments in all three thread methods. I am keeping the clearing behaviour exactly as it is, including the asymmetry where delete clears only on success. Changing that would be a behavioural change, which this rename should not carry.

In the paste helper, the RTF clipboard contents are saved in a local called `x`. The code sets the clipboard to the template text, pastes into the Word range, and then restores the saved RTF. If there was no RTF, it restores the plain text when that is non-empty, and otherwise clears the clipboard. I am renaming `x` to `_ClipRtf` so it sits alongside `_ClipText`. The trailing `x = String.Empty;` only reassigns a local that is about to go out of scope, so dropping it has no observable effect.

For testing, this is pure renaming, so the main check is that the solution compiles with no remaining references to the old name. A manual pass should then confirm the flows still work. Creating a template should send its new GUID through the insert call. Editing one should send the existing row ID through the update call. Deleting one should send that ID through the delete call. After each call, the slot should be empty in the same cases as before. The paste helper should be checked too: after inserting a template, the user's previous RTF clipboard content, or their plain text, should still be restored.